Some unit-conversion factors are wrong. In imperial mode, torque in N·m and N·mm and the second-moment conversion from cm⁴ to in⁴ give results off by large factors. Switching back to metric leaves some fields unset or not at identity. For example, min_inPerin is assigned to itself and the MPa/Pa/N·mm² pressure factors keep their imperial values. Metric values should pass through unchanged, and imperial values should convert correctly.

In the imperial setup, NmTolbfFt and NmmTolbin are both 10.0. That is plainly a placeholder. N_mTolb_ft in the same block already carries the correct 0.737562, and kN_mTolb_in carries 8.85075. So N·m to lbf·ft should be 0.737562, and N·mm to lb·in should be 8.85075/1000, which is 0.00885075. cm4Toin4 is 0.00024025, off by a factor of 100. An inch is 2.54 cm, so 1 cm⁴ is 1/41.62 in⁴, about 0.024025. In the metric setup, CelciusToFarenheight2 is 0. It should be a multiplier of 1, with the offset term CelciusToFarenheight1 staying at 0. min_inPerin assigns itself. The pressure factors MPaToksi, MPaTopsi, PaTopsi and Nmm2Topsi are never reset, so after Imperial() they probably keep their imperial values. I'll reset all of these to identity.

I'm fixing the constants in place rather than deriving them at runtime. That keeps the existing style of literal float fields. The test should call Imperial() and check the three corrected factors. It should then call Metric() and check that the reset fields are 1 and the Celsius offset is 0. Doing it in that order catches values left over from imperial mode.